The alarm panel control has three methods that each loop over the alarm rows: the one that builds the rows, the one that updates them from the error bits, and the one that disables them. All three call the working row variable `iTemp`. The name reads like a temporary integer, but it holds a `CtrlRowAlarm`, so anyone scanning the bit-mapping loops has to stop and check its type. I want these loops to read plainly, with the row variable named for what it is. The control's behaviour should not change at all. This is part of a wider naming tidy-up across the profiler UI.

In the alarm control, three methods declare a `CtrlRowAlarm` local named `iTemp`. The first builds the rows: it loops up to `CtrlAlarm.Capacity`, creates each row, places it at x 8 and y `j` with a size of 208 by 24, sets `cName` from `AlarmName(i)`, sets `cReading` to false, and adds the row both to `CtrlAlarm` and to `groupBox1.Controls`. The second walks six rows with a shifting `iBit`. It sets `cReading` from `Data.x3.usErrors` and `Visible` from `iConfig`. The third also walks six rows, clears `cEnable`, and sets `Visible` from `iConfig`. The "i" prefix used elsewhere in this code (`iBit`, `iConfig`) marks integer-like values, so `iTemp` on a control object misleads the reader. "Temp" also says nothing about what the variable holds.

I will rename it to `row` in all three places. That matches the type `CtrlRowAlarm`, and it is the same rename I am making for `CtrlRowParameter` in the parameter control, so the two panels stay consistent. I could instead declare the variable inside each loop body, or use a `foreach` over `CtrlAlarm`. But the update loops index `CtrlAlarm[i]` in step with `iBit`, and that coupling is exactly what the comment about bit order describes. Restructuring the loops would make the change harder to review as behaviour-neutral, so I am keeping the loop shapes and the casts exactly as they are. I am also leaving `iBit`, `iConfig` and `j` alone. They are accurately prefixed or conventional, and renaming them widens the change without adding clarity.

Since `row` is a method-local in each method, the rename cannot affect callers. Before renaming, I still need to confirm that nothing else in these methods, and no field on the control, is already called `row`, so nothing gets shadowed. The comments in these methods refer to rows and bits rather than to `iTemp`, so they need no edits.

No behaviour should change, and testing should confirm exactly that. After construction there are `Capacity` rows at 24-pixel spacing. A given `usErrors` and `iConfig` produce the same `cReading` and `Visible` state per row as before. The disable path leaves every row with `cEnable` false and visibility still following `iConfig`. A build and a quick visual check of the alarm panel should be enough.